In the subtraction quiz, the routine that empties the 100 stored questions before each round is called FillPlaceholderTexts, which misdescribes what it does. The mouse-down handler also clears its own parameter before copying it into MouseButtonState. Both read as confusing. The code should say plainly what it does, matching the other exercise programs, with no change in behaviour.

FillPlaceholderTexts loops a byte index from 1 to 100 and writes an empty short string, clipped to 80 characters, into prim1 slot i-1. It fills nothing with placeholders. It clears the question bank so that problems from an earlier round do not block new ones, as the comment at the call site already says. The sibling programs are getting the same routine renamed to ClearQuestionBank, so I use that name here too and update the one call site shown. Any other callers in the project still need a check. Because i is already a byte, the (byte) casts on the loop bounds and the index add nothing, and I can drop them.

In MouseDown, the handler sets mb to 0 and then assigns mb to MouseButtonState. That always stores 0 after the Enter check has already used mb, so writing MouseButtonState = 0 directly keeps the same behaviour. A test should confirm that a left click with MouseButtonState 5 still produces Chr(13), that the state then ends at 0, and that all 100 slots come back empty.